Code for the event list, media and LSL time handling refers to time-mode and tick-retrieval names that the two ObsaNor time enums do not define, such as Human, AlwaysReal, TimeOffsetExpanded, Collapsed, Record, Start and Expanded. Those callers should build and get the intended existing behaviour.

Today the time-mode enum ends at LocalMode = None and already uses aliases (Auto = Default, NotORT = None). TimeRetrieveTicksMode, a byte enum, maps Default and Relative to Auto and EntranceTicksOnly and ForceNormalize to View. None of the names the callers want exist. They are not new behaviours: device (real) time is the Default mode, and linear time from the offset is the existing Linear. Recorded (collapsed) offsets are view ticks, and live (expanded input) offsets are input ticks. So I add them as aliases of existing members, not as new numeric values. New values would need handling in every switch, and the byte range does not matter here.

The cost of aliases is that ToString on a shared value may return either name, and a switch cannot have cases for both an alias and its target. That needs a look where these enums are switched on. A test should check that each alias equals its target's value and that Enum.Parse resolves each new name.